In GetMemberKey, the local that holds the joined return value is named `rethstr`, which is hard to read and says nothing about its role. It should get a plain, self-explanatory name so the method is easier to follow. Behaviour must not change.

GetMemberKey replaces semicolons with commas, splits the input, appends the entries that pass its filter to a StringBuilder each followed by a comma, trims the trailing comma when the builder is non-empty, and otherwise leaves the value empty. That value lives in a local called `rethstr`. The name is unclear, and it makes a simple method look odd. Since the variable is only ever the method's return value, I am renaming it to `result`, which states exactly that.

The variable is local, so no callers or other members are affected. Each assignment and the return statement need the new name, and nothing else moves: the filter, the substring trimming, the empty-string branch and the `sb.Clear()` call all stay as they are. A test only needs to confirm that output is unchanged, for example that mixed `;` and `,` input gives a comma-joined string with no trailing comma and that input where nothing is appended gives an empty string.